The pass check in the test shell fails whenever the seat that receives my passed cards leads one of them straight away, such as the 2♣, because that card is no longer in its hand. I also want the shell's captured output not to keep growing across long runs of commands.

Right now Do notes the length of the StringBuilder behind screen, types the command, and returns the text past that offset. The buffer is never emptied, so over the 500-iteration loop and many test commands it keeps every line ever printed. I'll clear the builder before each command and return the whole of it. That gives the same result with less bookkeeping and keeps the buffer small. Before I do, I need to check whether Show or anything else reads the accumulated history from screen.

The pass assertion reads the receiver's hand right after "tap Pass". If the receiver got the 2♣, it may lead it at once, and the card then sits in the centre. I'll add the cards from centerPiece, through GetCards(), to the received faces. A test should then pass for every passing direction and every deal, even when the receiver opens the trick with a passed card.